The TBC2C Lazada sync fails badly when a Qimen order lookup returns nothing. The pull-mode path hands the empty result on to order generation, which then throws on a null order. The failed tid is never reported back to the Qimen queue, and the process status update crashes too. Separately, when the refund-list download from Taobao hits an error, it emails the alert but keeps looping and may still report success. I want a missing order to be recorded as failed under its tid without crashing, and a refund download error to be reported to the caller as a failure.

Two separate problems. First, the pull-mode entry fetches an order by tradeid with GetOrderTBC2CQimen. It then passes the result straight to GenOrder with the empty GUID. GetOrderTBC2CQimen can evidently return null. Further down, in what is probably GenOrder's failure branch, the code calls SaveProcessOrderQimen with order.deal_code before any null check, and it builds the QimenSaveProcessSatatus message from order.deal_code and order.genOrderError. A null order therefore throws a NullReferenceException there. The Log call in the same branch is already guarded.

The right place to report a null order is the caller, because only the caller still holds the tid. Inside GenOrder a null order carries no identifier, so there would be nothing useful to send to the Qimen queue. So in the pull method I check for null right after the lookup. If it is null, I call SaveProcessOrderQimen with the tradeid and "F" and return early. I still harden the failure branch in GenOrder, since other callers, such as the pushed-process path with a real gpid, may also pass null. There I skip SaveProcessOrderQimen when order is null. For the gpid status update I write "order is null" instead of dereferencing, so the process row still gets marked F. A comment notes that the caller is responsible for reporting. I'm choosing to guard inside GenOrder and not to reject null at its entry, because that would skip the gpid status write.

Second, in the refund-list loop (the alert mail names GetRefundTradeListTaoBao), the error handler sends the mail and then falls through. The loop carries on, and Flag, which the method returns, is left as it was. The loop is probably paging or iterating over requests. Continuing after a failure risks repeated mails and a misleading success. I set Flag to false and break out after the mail. Any callers that act on this return value should be looked at to confirm they handle false sensibly.

Tests should pin down three things. A null result from the Qimen lookup produces exactly one F record for the original tradeid and no exception. GenOrder called with a null order and a non-empty gpid marks that process F with the "order is null" message. A forced error in the refund loop sends the mail once, stops iterating, and returns false.